Tracing over a scanned plan depends on the picture getting the right real-world size. The user drags the ends of its ruler, then types the length the ruler stands for. Nothing currently checks that this flow works. The scale could quietly go wrong, for example from a pixel/unit mix-up or the wrong ruler length, and traced rooms would be off by that factor. I want the behaviour pinned so that a known drag and a known length give a known picture size.

The rest of this test class drives the plan through the shell, which sends commands and waits for named answers. I can load a plan picture the same way by sending "CUserInterface facsimileImageFilePath" with a file path. I can then reach the ruler's right end through GlobalObject.rightDragPointObj and ask for the scale with "fnFacsimileRealScale". The answers I care about are "_UserDrawFacsimileComplete" once the drag ends, and "_UserFacsimileRealScaleEnd", whose payload parses into FacsimileRealScaleEndReturnData with width and height.

To keep the numbers simple, I write a blank 784 by 392 PNG to the temp folder. I press on the ruler end, move the mouse 50 pixels right, send OnDrag with the same offset, and release. By my reckoning that takes the ruler from 342 to 392 plan units. I don't assume the internal length. I only assert on the release's answer and the sizes that come back. Typing 1000, which I take to be millimetres for 1 m, should give 100 cm for 392 units. That makes the 784-wide picture 200 and its 392-unit height 100.

I set Input.mousePosition and run a frame before the press and the drag messages, because the drag handlers probably read the pointer position and not just the delta. I convert the ruler end's world position to a screen point with camera2D so the press lands on the handle. I round both sizes to three places so float drift does not break the check. The test asserts that the release answers, and then checks width and height together.